On a goods vehicle's Basics tab, the deck height box is captioned "Tare", the same as the tare box next to it. Users see two boxes called Tare and cannot tell which is which. The deck height box should read "Deck Height".

In GoodsVehicleBasics, the designer setup for dbxDeckHeight sets Caption to "Tare". That text was probably copied from the tare box beside it and never changed. The box still binds and works correctly; only its label is wrong. The fix is to set the caption to "Deck Height". Other properties such as CaptionWidth (100), BlankValue and Location stay as they are. "Deck Height" is probably short enough that a width of 100 holds it, but I should check that on the form.

For the test, I open a vehicle form for a stocked vehicle with VehicleClass set to GoodsVehicle and DeckHeight set to 2.4. I find the one AppDecimalBox whose Value is 2.4 and assert that its Caption is "Deck Height". Looking the box up by its value, not by its name, proves that the box showing the deck height carries the right label. Single also fails if the value appears in no box or in more than one.